Checking whether a table's dependent-table list holds a given table, or whether a constraint collection holds a given constraint, returns false even when that object is stored. These membership checks should answer for the stored objects themselves, because callers pass objects, not names.

Right now containsDependentTableList calls dependentTableList.Contains, and the override contains calls constraintList.Contains. The existing comments already say it: Hashtable.Contains tests keys. dependentTableList is keyed by table name and stores SSTable objects, and constraintList likewise stores constraint objects as values. Passing an SSTable or a constraint object therefore only matches if it happens to equal a key, which in practice means these methods return false for stored objects.

The fix is to test values with ContainsValue on both collections. I'm not switching callers to look things up by name, since the method contracts take an object value. ContainsValue does a linear scan using Equals, which is fine for small lists. A null argument should just give false unless a null value is stored. I'll correct the comments to say values are tested, and I should probably check callers that relied on passing a name string. Tests should add a table or constraint and check that contains returns true for that object and false for an unrelated one.